Parts of the codebase are cluttered with needless indirection. In the date helpers, for example, the timestamp parameter is copied into a throwaway local before use, and strings are re-converted with ToString. The code should read more plainly and do exactly what it does today: same parsing, same time-zone handling, same output, and the same exceptions on bad input. This is a cleanup pass with no change in behaviour.

In getCNTime and DateStringFromNow, the incoming string is first copied into a local called smpTime. That copy is then passed, with seven zeros appended, to long.Parse. Nothing reassigns it, so it is just an alias for the parameter. In getCNTime, ToShortDateString and ToLongTimeString already return strings, so the extra ToString calls do nothing. I'm dropping the alias and parsing the parameter directly, _time in one method and dt in the other. I'm also removing the redundant conversions. The epoch conversion through CurrentTimeZone, the Debug.Log and the index-based slicing stay as they are.

I'm deliberately not changing the parse. It could be rewritten with TimeSpan.FromSeconds, for example, but that would accept fractional input like "1.5", which throws FormatException today. That would be a behaviour change and not cleanup. The culture-dependent indexing also stays as it is. The same pass covers the other files. In MyRandomName, the private NameList wrapper and the StringBuilder round-trip go. In LogoController, the progress variable that is never used goes. A test should pin down that, for a fixed time zone and culture, both methods return the same strings as before for a given epoch-seconds input. It should also check that fractional or non-numeric input still throws FormatException.